When a user picks several entries at once in the word code or property code Choose From List for a manufacturing order routing operation, every matching property row gets the value of the first selection. Each chosen entry should land in its own row. For property codes, picking more entries than there are existing rows should also work rather than fail.

In both Choose From List handlers there is a loop over the selections, indexed by i. Each pass finds the matching rows in RoutingOperationInputOutputProperties and writes to the first one. The write always reads index 0 from cfl.SelectedObjects, though, so a multi-select repeats the first value across every row. The existing comments even say so. The fix is to read GetValue at index i so each pass uses its own selection, for both U_WordCode and U_PrpCode.

The property-code loop has a second problem. It filters on U_PrpCode equal to prpcode on the first pass and on an empty string after that. When no empty row is left, prps.First() throws. A comment in the word-code handler already says each extra selection needs an empty property row. So when the query finds nothing, I call AddEmptyRowToIOProperties on the concrete ManufacturingOrder, which means casting from the interface. I am relying on prps being lazily evaluated, so First() sees the new row. That is worth confirming, along with whether the new row actually carries the right U_RtgOprCode and U_IOOprCode to match the filter. I leave the word-code loop's row lookup alone apart from the index fix. A test should select three property codes on an operation that has a single row and check that three rows come out with distinct codes in selection order. It should also check that three word codes map to their own rows.